The legacy tag conversion test only checks one bad address, the Q9:0 invalid file type, in Unsupported.csv. Other malformed rows, such as an address missing its element or a timer with an unknown sub-element, are not covered. I want the test to confirm that each of these rows is reported with its own reason, so a regression in the error messages is caught.

Right now the test takes the single line of Unsupported.csv and checks that it starts with "Bad_File,PLC_1,Q9:0," and ends with "Invalid address type <Q9:0>". Because it uses Single(), it also assumes that only one row is rejected. If the input holds more bad rows, such as a bare N7 or T4:0.XYZ, then either those rows are never exercised or Single() throws without showing which error is wrong. The test input probably has to gain those rows, or already has them; I still need to check the input fixture.

I'll read the file into an array, assert there are exactly 3 lines, and check each line by index. The first row keeps both its prefix and suffix checks. The second must end with "Incorrect number of address elements. <N7>". The third must end with "Could not determine data type for address <T4:0.XYZ>". Indexing by position means the output order also matters, which pins down that rejected rows appear in input order. The Tags.csv assertions stay unchanged.